In the terrain code that spawns the player, the lambdas passed to ExecuteDown and ExecuteUp name their second parameter `bdEvent`. That name is unclear and doesn't match the event-data type it holds. Rename it to a clear, consistent name so the handlers read better, with no change in behaviour.

When the player cell is set up as an actor, the code broadcasts to components through ExecuteDown for IHealth and IMeshEffects, which reset their behaviour. It also broadcasts through ExecuteUp for ICamera and IAudioListener, which target the player. Each handler takes `(receiver, bdEvent)` and never reads the second parameter. "bdEvent" is an unclear abbreviation. It hides the fact that the parameter carries event data, and a reader has to look up the delegate signature to learn what it is.

I'll rename it to `eventData` in all four handlers so the naming stays the same within this block. I'll keep it as a named parameter rather than a discard like `_`, because other handlers may read it, and one name everywhere is easier to scan. The change is purely local lambda naming, so no callers change and behaviour is the same. A test isn't really needed beyond the existing spawn paths still compiling and running. Other handlers elsewhere may still use the old name and probably deserve a look.